The geometry code marks many small members with attributes that stop the JIT from inlining them. Examples are the property accessors on OriginOffset, vector rotations, arc helpers and math utilities. Every call to them pays full call overhead for no reason. These members should be normal methods again that the runtime may inline freely, with behaviour left exactly as it is.

Right now OriginOffset's OffsetX, OffsetY and Origin accessors each carry MethodImpl(MethodImplOptions.NoInlining), even though each one only reads or writes a backing field. The same attribute is on the rotation helpers, Arc members, the CubeRoot and rounding utilities, the bezier conversion routines, and even an empty constructor. Trivial getters and setters on a struct are exactly what the JIT should inline, so the attribute only costs calls. None of these members appear to depend on having their own stack frame. Stack-walking or profiling code could still rely on it, though, and that needs a check before I remove anything.

The fix is to drop the attribute everywhere instead of switching it to AggressiveInlining. Letting the JIT decide is enough. Once no attribute remains in a file, its System.Runtime.CompilerServices using goes too. One file names the attribute with its fully qualified type, so it needs no using at all. Behaviour does not change. Existing tests on offsets, rotations and arc conversions should pass as they do now.